The workload query for an employee only returns tasks that started before the queried period and run past its end. A task assigned to an employee that begins or ends inside the period doesn't show up, so the employee looks less loaded than they are. The workload should include every task of the employee that overlaps the period in any way, and the server test should confirm this.

The query behind GetMitarbeiterAuslastung selects the user's tasks with AUFGABE_START < @AUFGABE_START and AUFGABE_FAELLIG >= @AUFGABE_FAELLIG. That is a containment test: a task only qualifies if it strictly starts before the period and is due at or after its end. A task starting today inside a yesterday-to-tomorrow window is dropped, and so is one due mid-window. The right condition is the usual interval overlap: the task starts on or before the period's end (AUFGABE_START <= @AUFGABE_FAELLIG) and is due on or after the period's start (AUFGABE_FAELLIG >= @AUFGABE_START). Inclusive comparisons on both sides count tasks that only touch a boundary day. The parameter names stay as they are, but each is now compared against the opposite column. I still need to check which Zeitraum bound feeds which parameter.

In the test I insert a second task for the same user, starting today and due in three days, with ERLEDIGT_PROZENT 20. The old query misses it. The existing assertion of exactly one row becomes a check that the sorted ERLEDIGT_PROZENT values equal 10 and 20, which doesn't depend on row order.